The public helper method on the core tools module is spelled `WaintAndRunTask`, a typo for "WaitAndRunTask". Callers, including the home controller, have to use the misspelled name, and the XML doc comment on `DelayExecution` repeats it. It should be spelled correctly everywhere it appears.

`WaintAndRunTask(Action pCallback, int pWaitingDuration)` returns a `Task.Run` that starts a `Stopwatch` and then runs the callback after the wait. The only problem is its name. The doc comment on `DelayExecution` says it works "unlike WaintAndRunTask", so the typo is in the documentation too. I'm renaming the method rather than adding a correctly spelled alias, so the misspelling doesn't stay in the API. The signature and body stay the same. The comment reference changes along with it, so the plain-text wording still names a real member.

A rename breaks every call site. The home controller calls `tools.WaintAndRunTask` around a `RunOnUIThread` block for the modal flow, and that call has to change at the same time. I still need to search the rest of the project, including any platform-specific subclasses and reflection or string-based lookups, for the old name. Since behaviour doesn't change, the check is a clean build with no remaining references to `WaintAndRunTask`. The existing modal-close behaviour should still work.